The new game's start at (18.5, 18.5) by Red Clay has its tree clearance as a fixed square, unlike every other landmark. It should get the same clearance as other sites, plus whatever extra is needed so that no tree standing in front of the player on screen hides them at the start.

Right now the start gets its own rule: every cell with dx and dy from -2 to 2 around (18, 18) goes into clear. That is a 5×5 block sized independently of the around helper that the tower, caches, stops, work office, rally point and work orders all use. So the start's clearing can drift from everything else, and it clears cells behind the player that never hide anything. The need is only about occlusion. A tree hides the player when it stands in front on screen, which here is toward larger x and y. So I'll call around(new Point(18, 18)) for consistency. Then I'll add the forward cells where dx and dy are each 1 or 2 and dx + dy is at least 3. That gives (19,20), (20,19) and (20,20).

I still need to check around's radius. If it already covers those three cells, the loop does nothing, which is harmless. If it is smaller than 2, the start's open area shrinks on the sides away from the viewer, so I should confirm that is acceptable. A test should check that (18,18) and the three forward cells end up in clear and that no tree spawns on them.